The code that builds the MySQL "Settings" folder path from the system drive (used when there is no MySqlPathDrive.xml) should not fail or produce a broken path when the reported system directory is empty or unusual. On a normal Windows machine it must still give the same "C:\Program Files\MySQL\MySQL Server 5.0\Settings" result.

In both fallback branches of this file, RegistPath takes its drive from Left(System.IO.Path.GetPathRoot(Environment.SystemDirectory), 2). On Windows this turns "C:\Windows\system32" into "C:". The lookup is fragile when Environment.SystemDirectory comes back empty, which probably happens under some runtimes or hosts. GetPathRoot is then given an empty string and, depending on the framework, either throws or returns nothing usable, so the registration and settings code either fails before it reaches CreateLog or builds a path with no drive letter. My plan is to append IO.Path.DirectorySeparatorChar to the system directory before taking the root, so GetPathRoot always receives a non-empty path. I am not adding a guard or a fallback constant at each call site. For the usual value, "C:\Windows\system32\" still has the root "C:\", so the result is unchanged. A directory that already ends in a separator also keeps the same root.

The same expression appears in several other modules and forms, including the Left(..., 3) lookups for TdsPath.txt, so I am changing all of them the same way to keep them consistent. A test should check that the normal case still yields "C:\Program Files\MySQL\MySQL Server 5.0\Settings" and that an empty system directory no longer throws.